The sparkles on the end screen stay alive longer than their given lifetime. A particle created with one second of life should expire after one second of game frames. The end screen's effects should fade when intended, not linger.

The end-to-end test already drives the game to the press-start screen and checks that a new tank replaces the old one. It never checks the particle pool that feeds the end screen's sparkles. A particle created through CreateParticle with a life of 1.0 seconds should reach zero or below after a second's worth of Update calls. The fact that sparkles linger probably means Update does not subtract the frame's real elapsed time from Life. It may use a fixed per-frame amount, or the wrong unit of the GameTime. I need to read Update closely. The fix should take elapsed seconds from gameTime.ElapsedGameTime rather than adding a frame-rate constant, so behaviour follows Driver.Game.TargetElapsedTime.

For the test, I build a pool on its own and step it with GameTime values whose elapsed time equals TargetElapsedTime. That is probably a sixtieth of a second. I step it 61 times rather than an exact second's count, because summing floats can leave a tiny positive remainder. The assertion is that Life is at most zero. I do not test for exact equality.